Winning a level never shows the level result dialog with the stars earned. The only dialog helper opens dialogs with no context, so the result screen cannot be given the new and previous star counts. When a level is won, the result should appear with those counts so the player sees stars and rewards.

Right now ShowDialog loads the named prefab from Resources, instantiates it, names the object after the prefab and calls Show(null). A dialog like LevelResultDialog needs a LevelResultContext carrying starNum and lastStarNum. With only this path there is no way to pass that context, so the tests build the dialog by hand and call Show themselves. I'm giving ShowDialog an optional DialogContext parameter that defaults to null and passing it straight to Show. Existing callers that pass three arguments keep their old behaviour, and I avoid adding a second overload that would duplicate the instantiation logic.

GameController then listens for GAME_WIN, reads the previous star count for the current level, opens LevelResultDialog through ShowDialog with the context, and stores the maximum of the two counts. Tests should open the real prefab through ShowDialog rather than a hand-built copy. They should also check that a simulated win in a level scene yields exactly one result dialog.